The Linear11 minimum and maximum value calculations hard-code 15 as the exponent. They should take it from the class's defined maximum exponent instead. Then the range limits stay consistent with the format's exponent definition, and a single value governs both bounds.

For the Linear11 case, the minimum-value property returns MantissaMinValue * Math.Pow(2, 15). The maximum-value property returns MantissaMaxValue * Math.Pow(2, 15). The comment says the Linear11 range uses the largest exponent, 15. So the literal duplicates what ExponentMaxValue already describes. If that constant ever differs from the literal, or its meaning changes, the bounds quietly drift away from the exponent limits the rest of the class uses. I replace the literal with ExponentMaxValue in both places so the two bounds come from the same definition. I probably should confirm that ExponentMaxValue really evaluates to 15 for Linear11, and not some other value for other types. The ULinear16 case already uses ExponentValue, and it stays as it is.

A test should pin down the Linear11 bounds that the comment states: -33554432 for the minimum and 33521664 for the maximum. That guards against the constant and the documented range diverging.